Enemy damage is fixed. The jetski's contact hit always deals its base damagePerHit, and the other enemies and bosses likewise deal their hard-coded amounts, so later waves are no harder to survive than early ones. Each wave should be able to scale how much damage its enemies deal. That way difficulty can ramp up across waves without new enemy prefabs or hand-tuned copies.

Right now JetskiEnemy, on a trigger contact with anything that has ICanBeDamaged, calls Damage(damagePerHit) and stamps lastDamageTime. Nothing outside the enemy can change that amount once it is spawned. The same holds for the pufferfish explosion and the shells from the pirate ship, steamship and whale, whose bullet damage is hard-coded to 1. Whatever spawns the waves needs one way to tell any enemy "hit this much harder" without knowing its concrete type. So each enemy implements a shared IEnemyAttack contract that takes a multiplier. JetskiEnemy keeps a damageMultiplier field that defaults to 1 and applies it at the moment of the hit.

I could rewrite damagePerHit in place, but repeated calls would then compound, and the inspector value would drift from the base. Keeping a separate factor avoids both. Since the default is 1, enemies that never receive a multiplier behave exactly as they do now. The cooldown logic stays untouched. The spawner probably needs to call the setter right after instantiation; I still need to check that. A test should confirm that a jetski given a multiplier of 2 deals twice damagePerHit on contact, and that one with no multiplier set deals exactly damagePerHit.